Product code that works through the data manager has no shared place to show a "processing" message during long operations, and no way to reach messages from a product's own catalog alongside the framework's common one. Both should be available from the data manager, so each product can show its own progress and messages consistently.

Today DataManager only holds the data sets T and OldT, the Modified and IsHenkanMode flags, and the Product type, which the constructor sets to ptShohi. Anything that wants to show a progress dialog or a product-specific message has to build its own, so there is no single instance callers can share. A new MessageManager can load any catalog stream besides the framework one, so the natural place to keep a per-product catalog is the object that already travels with the product's data. Keeping it there beats a static or a global singleton like ConfigManager, because the catalog belongs to a product, not to the whole application.

I'll add a ProgressDialog2 property created in the constructor, so a new DataManager never holds null there. MessageManKobetu stays unset because the stream depends on the product; whoever sets Product must also assign it, and callers should probably check for null. A test should confirm that a new DataManager has a non-null ProgressDialog2 and a null MessageManKobetu.